The tablet setup has two faults. If the configuration service cannot be reached, detection does not end cleanly; the game should carry on uncalibrated. If the tablet matches an early row of the device table, the unlock screen lists fewer devices. Both should behave correctly, with tests covering them.

The table loop in Config stops at the first row that matches the tablet's name and dimensions. That same loop also fills m_listDevice, m_dictDevice and m_dictDeviceWithDim with the samsung rows. So a tablet that matches an early row leaves every row after it out of the unlock roll. I will let the loop run to the end and add a !b guard so only the first match sets hauteur_pixel and largeur_pixel. That keeps "first match wins" without cutting the list short. While I am in there, the floats should be parsed with the invariant culture, so comma-decimal locales still read the table's dotted numbers.

On the server side, when GetServerStringWWW throws because nothing answers, the exception escapes InitializeDetectionByServer. s_isResponseReceived is then never set, and the game probably waits forever. I will catch the exception and store "Error: " plus the message as the response. I will also make the flag volatile, since another thread writes it. The response stream and reader should be disposed as well.

The tests need to pin down both faults. One stops the server, starts an SM-P600, and checks that s_serverResponse starts with "Error" and the game stays uncalibrated. The other clears Config's static collections to simulate a fresh process, starts a GT-P5210 at 1280×800, and expects 0.1346 plus the full TableDevices roll.